The profile selection screen and the cloud profile window each hard-code the number of save slots as a bare 3, separately from the profile manager that actually owns the slots. If the slot count ever changes, these screens will silently disagree with it. I want the slot count to come from one place, so the UI follows the profile manager. While touching these window scripts, I also want to clear away the noise that makes them hard to read: needless casts, auto-style names like `flag` and `uIEventListener`, and the long-winded delegate wiring. Behaviour must stay exactly the same.

SelectProfileWindow builds its `_pProfile` array with a fixed size of 3 and loops `i < 3` to call `init` on each panel. ProfileInCloudWindow sizes `indexedPositions` the same way. The number really belongs to ProfileManager, so I'll have it expose the count as a constant, `NUM_PROFILES`, and refer to that in both windows. One catch is that the array initializer still lists three explicit `NGUITools.AddChild` calls, one per `refProfile` slot. C# requires the size in `new T[N] { ... }` to be a constant equal to the element count. So `NUM_PROFILES` must be a `const` and must be 3. If someone later changes it, this file stops compiling instead of running with a mismatched array, and I'm happy to get that error. I'm keeping the unrolled initializer rather than folding it into the loop, to keep the scope to naming. `refProfile` and `refProfileBg` are inspector arrays, so their lengths still depend on the scene. That needs a look, and the comment saying `num` is in 0..2 still holds.

The `((Component)newPrefab).gameObject` casts are redundant, because the prefab fields already expose `gameObject`. Dropping them leaves the same members in use. The same goes for the cast on `Instantiate` in MoneyPanelRef, since the generic overload already returns a GameObject. In the other windows I'll rename `flag` to `saveMode` and `canUpgrade`, `num` to `row`, and `component` to `sprite`. I'll replace the `Delegate.Combine` chains with `onClick +=`, which builds the same combined delegate. In UpgradeDlgWindow I'll inline the enumerable and drop the now-unused `System.Collections.Generic` import.

To check nothing moved, a test should confirm that opening the select screen still creates one panel per slot. Existing slots should get the existing-profile prefab and empty ones the new-profile prefab, each initialised with its own index. Refreshing a single slot should still replace only that panel. Clicking the background of the cloud, delete and upgrade windows should still close them as before.